Two things go wrong on the document screen. After "insert line", the next barcode scan does not land on the new blank line, because on Mono the current position stays where it was. After a state change, the screen's document keeps its old state, so the next change starts from stale data. Both should follow what the user just did.

InsertarLineaClick calls LineasDtoBS.AddNew() and then focuses codebarTextBox. The scan fills whatever line is current. Mono's BindingSource.AddNew leaves the position where it was, so the scan goes into the previously selected line rather than the new one. I want to keep the object AddNew returns and set Position to IndexOf of it. That works on Mono, and setting the position again is probably harmless where AddNew already moves it. Using MoveLast instead would assume the new item is appended at the end, which I'd rather not rely on.

In CambiarEstado, DM.Modificar(mov) is only checked for null, so mov never picks up what was saved, such as IdEstado and Estado. I'll keep the result, still return false on null, and if it is a movimientoDto, copy it into mov with iguala before returning true. The type check guards against some other objetoDto coming back. Tests should pin two things: after insert plus a scan, the new line holds the article; after one state change, the state menu offers transitions from the saved state.